The EventStates enum carries many alias names that share a value with one canonical state, for example COMPLETED and FINISHED, WAITING and PENDING, STOPPED and CANCELED. The job-schedule code compares stored state strings against the enum's ToString() and writes the enum into SQL. With duplicate values, the name that ToString() returns is not dependable. Success counts, wake-up inclusion, row removal and the state written on restart can therefore silently go wrong. Each state should have exactly one name, and this code should compare and store only those canonical names.

In this file, state decisions are made by string comparison. The wake-up and statistics blocks check whether strState equals EventStates.COMPLETED.ToString(). That check decides whether a wake-up event goes into WkEvents and whether Success is incremented. The render path checks curState against EventStates.WAITING.ToString() together with startTime > dbtime to keep the category. It also parses curState with ToEnum<EventStates>() and removes the row from renderTextRow.Rows when the state is COMPLETED. The restart routine builds an UPDATE on ALFA_EVENT_BUS that interpolates EventStates.STOPPED directly into the STATE column.

The root cause is that the enum declares COMPLETED, Completed, Done, Ok and others all equal to FINISHED. It does the same for WAITING and Pending with PENDING, and for STOPPED and Cancelled with CANCELED. When several names share a value, .NET does not guarantee which name ToString() produces. EventStates.COMPLETED.ToString() may well come out as "FINISHED" or as another alias. Every comparison here depends on that choice, and so does the string that lands in the database. The aliases are being dropped from the enum, so each value has one name and formatting is deterministic.

I could keep the aliases and switch the comparisons to parse strState and compare enum values. The code already does this in one place with ToEnum. That would still leave the SQL interpolation and any other ToString() user writing an unpredictable name. It would also keep the ambiguity for everyone else. Referencing the canonical members FINISHED, PENDING and CANCELED is the smaller change and removes the ambiguity at its source. The logic stays as it is: the same branches, the same startTime > dbtime guard, and the same message text "Event terminated by RestartEvents".

Once the aliases are gone, every reference to them has to move to the canonical member or the build breaks. In this file those references are COMPLETED, WAITING and STOPPED. Other callers need the same rename, for example Cancelled, Waiting and Executing in the cancel and query helpers. The ITPlanSolution status map and its error-row check need it too. Any remaining alias usage elsewhere in the project still needs a look, because the compiler only flags the ones that no longer resolve.

The risky edge case is data. Rows that already exist may hold alias strings such as "COMPLETED", "STOPPED" or "WAITING" if earlier code wrote those. Comparisons against FINISHED would then stop counting them as successes or would include them as still pending. ToEnum on such a string probably fails or falls back, depending on how that extension handles unknown names. I don't change stored data here, but whether a migration or tolerant parsing is needed still needs a look. I also need to confirm that states written elsewhere use the canonical names, so that new rows match these comparisons.

Tests should pin down several behaviours. FINISHED, PENDING and CANCELED each format to exactly those strings. A wake-up event whose state is "FINISHED" is not added to WkEvents, and one in any other non-matching state is added. The statistics blocks increment Success for "FINISHED". A "PENDING" row with a future start time keeps its category, and a "FINISHED" row is removed from the rendered rows. The restart path writes STATE = 'CANCELED' with the expected message. A further test could assert that no two EventStates members share a value, so the aliases cannot come back unnoticed.